Two client problems need fixing and pinning with tests. After the game socket disconnects and connects again, pushes from the server probably stop reaching the message dispatcher, so a player who reconnects loses live updates. The event bus also goes wrong when a subscriber unregisters itself inside its own handler during a post. Other subscribers to the same event can be skipped or hit an error instead of getting the event. Both cases should just work: a reconnected socket receives pushes again, and every registered subscriber gets the post.

In the event bus, Post looks up the subscription list for the event type and loops over it with a size it reads once. If a handler unregisters during delivery, that same list shrinks under the loop. With two subscribers where the first leaves, index 1 now points past the end, so the second subscriber never gets the post and the read is out of range. The code's own comment already names this hazard. I prefer to iterate over a copy taken at the start of Post rather than re-read the count or walk backwards. A copy gives each post a fixed audience, and it also covers a handler that registers someone new. The test uses a one-time subscriber that records the text and unregisters itself. Two of them receive on the Unity thread. After posting "一" and then "二", each must hold exactly "一". That shows both got the first post and that unregistering still takes effect for the next one.

For the socket, connecting again after Disconnect probably leaves receive state from the first connection behind, such as a stopped reader or a closed stream. The socket code still needs a look to find the exact cause. The test starts a real server on port 0 through the server assembly alias and points the socket at its actual port. It then connects, disconnects and connects again. Because delivery is asynchronous, it pushes a heartbeat repeatedly, up to 50 times with a 100 ms pause, until the dispatcher holds a message. It disconnects and stops the server before asserting, so a failure does not leave the server running.

Timers, gift icons and the splash scene also change alongside this work, but they are covered by their own tests.